The fake auth service and the real one label the same access tokens with different token-type names. The fake uses public/private and the real one uses guest/member. The enum they share is being settled on one pair of names, so the fake service must use that same pair to compile and to mirror production token types.

In the fake service, the guest-token method builds an auth token with a new Guid, a UTC issue time and TokenType set from AccessTokenType.Public. The member-token method does the same with AccessTokenType.Private. The real service uses GuestTokenAccess and MemberTokenAccess for the same two cases. The enum is being reduced to one pair, Anonymous for the guest path and Authenticated for the member path. That probably leaves the fake's Public and Private references dangling, and anything that compares TokenType strings would see different values depending on which service is wired in.

I only swap the enum member names. I keep the rest as it is: the Guid token, the issue time, storing the token in _credentialsProvider, and the member token being stored before the credentials are checked. I am not adding a mapping between the old and new names, because nothing should keep the old ones. I still need to search the project for any persisted or compared TokenType strings that use the old names. A test should check that the fake's guest and member tokens carry the same TokenType strings as the real service's.